Several UI test classes each carry their own private helper for walking a control and its children, and the copies differ: one yields the starting control itself, another only its descendants. One class also holds validator tests that have nothing to do with its subject. I want one shared walker that every test uses the same way, and the unrelated tests taken out of this class.

This test class has a private static All(Control) that yields the control, then recurses through Controls. MapWindowTests has its own All that yields only the children and their descendants, never the root. Two copies with different rules mean the same name can give different results depending on which file a test is in. I am putting one public static All on the shared test helper class, the one that already pumps and returns windows. It keeps the root-inclusive behaviour, and both private copies go. The edge case is MapWindowTests: its searches will now see the window itself too. A type-filtered lookup probably doesn't care, but any count or First() over the sequence still needs a look, along with the calls that now need the helper class name.

The two validator tests also leave this class. TextBoxValidatorMarksAndClears checks that TextBoxValidatorHandler puts the message and the error back colour on a bad text and clears both on a good one. ValidatorWithoutCheckThrows checks that a Validator with no check throws. They probably fit better beside other validation tests, so they should keep running unchanged wherever they end up. The existing window tests should still pass with the shared walker.